Turn-based match tracking in TurnBaseController has three problems. A match still auto-matching is never recorded when it reaches the local player. It is also pruned from the saved match info on each refresh, even though it is a live game. When every tracked match is gone, the old entries linger in PlayerPrefs because nothing is written. A null match in the turn handler is logged but processing carries on. Auto-matching games should be tracked like active ones, stale saved info should be cleared, and a null match should be handled cleanly.

Right now the refresh loop over matchInfoDict drops any entry whose match is missing or whose status is not Active. The turn handler only adds a match to the dictionary, with round -1, when its status is Active. A game still in AutoMatching therefore never gets recorded on first arrival. If it got into the dictionary some other way, the next refresh would prune it. I'll widen both conditions so that Active and AutoMatching both count as live. That is simpler than adding a separate path for auto-matching games, and it keeps the two places consistent.

SaveMatchInfo returns early when the dictionary is empty, and the existing comment admits that this leaves the "MatchInfo" key in PlayerPrefs untouched. After pruning everything, the next load would bring the dead entries back. The fix is to delete that key in the empty branch instead of just returning. I'll update the comment at the call site to say pruned-to-empty state is cleared. Writing an empty string would also work, but deleting the key is clearer and probably matches how an absent key is read at load. The loader still needs a look to confirm it handles a missing key.

In the turn handler, a null match is logged and then match.isLocalPlayersTurn is dereferenced. I'll return right after the log.

Tests should pin down four things: an AutoMatching match reaching the local player gets an entry of -1; a refresh keeps AutoMatching entries and drops other non-Active ones; pruning to empty removes the "MatchInfo" key; and a null match returns without throwing.